The client tests never follow a user group from its creation to its deletion on the service. When an administrator creates a new group in the user-group form and puts a user in it, the group and its membership should be stored on the service. Deleting that group from the client card should then remove it there, drop the user's membership, and leave the user's active certificate unchanged. There is no regression coverage for this, so a break in either step would go unnoticed.

The existing client tests sign in against ServiceStandIn with a personal certificate and call through global::Client.Client.connection. None of them create a user group and then delete it. Nothing checks that a group saved through SaveInServerUserGroup ends up on the service, that SetGroupUsers links a user to it, or that DeleteUserGroup removes it along with the user's id_Groups entry. The form that does this, FormUserGroup, is a WPF host and Mono can't load it. So the test has to repeat its OK path by hand: open a transaction, call AddGroup, set the Client from the session copy of the user's client, set a GroupName, save to the server, assign the user, and commit.

For deletion I plan to call connection.DeleteUserGroup directly rather than go through the card. The card of this session was loaded before the group existed, so it probably doesn't list the group. Driving FormClient.ButtonDeleteUserGroup_Click would then test stale UI state, not the service. The direct call is the same request the button makes.

The test should check several things. After the save, GetUserDetails("u-grp").id_Groups should hold exactly the new group id. The first DeleteUserGroup should succeed and a second call for the same id should fail. After that, GetGroups filtered by id_Client "c-grp" should be empty, the user's id_Groups should be empty, and the single active certificate should still be the admin's raw data. The last check shows that deleting the group leaves the user's own record alone. No production code should need to change for this test.